Several DAO methods in the CommonXDAO namespace put a scalar query result into a local variable and then return that variable on the next line. The redundant temporaries clutter the data-access layer. They should return the converted result directly, with no change in behavior.

Today the count helpers each run a query and store the result before returning it. One casts ExecuteScalar's result with (int), GetCountIDQUESTION uses Convert.ToInt32, and the scorer/test count uses int.Parse on ToString(). Each stores the value in rowCount or count and then returns it. The variable adds nothing. It is the kind of pattern a static analyzer flags as "immediately return the expression". The same shape appears in other DAO files, including an Object result from base.ExecuteScalar and a long.Parse of a parent ID. I'm cleaning them up together.

I'm keeping each conversion exactly as it is: the direct cast, Convert.ToInt32 and int.Parse stay in place. Unifying them might look tidy, but it would change how null, DBNull or non-int results fail, and this pass shouldn't change behavior. Exceptions and return values stay the same. No test should see a difference, but the existing count tests are worth rerunning. Other files with the same pattern still need a look.